A second tap can falsely count as a double tap on RotateGirl. Two taps about a minute apart act like a quick double tap and reset the doll to its start position. Only taps that really come close together should trigger the reset.

Right now RotateGirl measures elapsed time by taking the TimeSpan's Seconds component times 1000 and adding its Milliseconds component. Seconds is only the seconds part of the span and wraps at 60. So a gap of 60.2 seconds comes out as about 200 ms, which is under the 500 ms double-tap window, and RestartToStartValue fires. The same bug is in the 150 ms check against startTimeTap that sets isDoubleTouch. The fix is to use TotalMilliseconds in both places. It covers the whole span, including minutes, hours and days, and it is simpler than adding more component terms.

For the test, I tap once, then move the private startTimeDouble field back by 60.2 seconds using reflection. The tests seem to have no clock abstraction, so this is the simplest way to fake elapsed time. Then I tap again and assert that the doll's position is unchanged and was not reset. I still need to check that a single Example.Tap sets startTimeDouble the way I expect.